The world map scroll accepts any GameObject as its background tile prefab, and it assumes a panel and scroll view are already on its object. A wrongly wired prefab or a missing component only shows up at runtime. The Inspector should accept only a suitable background texture prefab, and the needed components should be present by design.

Right now WorldmapScroll exposes BGItemPrefab as a plain GameObject. It stacks the background tiles by calling NGUITools.AddChild on GridRoot, names each child BGTextureNN, and then fetches the UITexture with GetComponent. If someone drags the wrong prefab into the slot, that lookup returns null and the failure appears later. I am typing the field as UITexture so the Inspector rejects any prefab that is not a texture. The instantiation call then passes BGItemPrefab.gameObject. The GetComponent lookup after it stays as it is.

The class also depends on a UIPanel for clipping and a UIScrollView for scrolling. A RequireComponent attribute for both makes Unity add them and keeps them from being removed. The ProjectN.Window.Game using is probably unused here, so I am dropping it. The world map window is moving its prefab fields to component types in the same way.

Prefab references that were assigned as GameObjects should still resolve to the UITexture on the same asset, but the scene and prefab references still need a look. A test should check two things: instantiation produces named BGTexture children that carry a UITexture, and the object has both required components.